On the Equipment page, a player can pick items and press next to sell them for crystals. That sell confirmation is opened through the generic message-box message rather than as a proper confirm window, so it probably does not behave like the game's other confirmations. Picking items should bring up a confirm box that lists every picked item and the total crystal gain. Confirming should sell them, empty the list and credit the crystals. This is a core economy action, and it needs an end-to-end test so it cannot silently break.

Today `EquipmentPage` checks `Singleton<Context>.Instance.Selections.Count > 0` and then sends `MessageID.ShowMessageBox` with a `MessageBoxContext` for "GameScene/Equipment/EquipSellMessageBox". I want the sell prompt to go through `MessageBox.ShowConfirmWindow` with that same prefab path and an empty string. That treats it as a confirm dialog with a confirm button, like the other confirmations, instead of a bare box raised by the message channel. The prefab and the selection check stay as they are. Only the way the box is opened changes.

To pin this down I am adding a UI test. It needs the server's `game` to grant items, and `Account()` already digs it out of `GameServer.Server` by reflection. I am pulling that into a small `Game()` helper so both `Account()` and the new test can use it. The test clears `account.Equipments.List` so only the seeded items exist. It then grants two of item 101 through `Game().Grant` with a fresh `GameServer.Changes`, and restarts.

`Open` currently waits on `QuestTests.InStage(stage)`. I will compare `StageManager.Instance.Current.ID.ToString()` to the stage name directly, which should hold for the Equipment stage as well as the others. It is probably worth a look at what `InStage` actually checks, to be sure this does not loosen the existing tests.

The test opens Equipment and waits until renderer_001 shows the item's `s_NAME`. It records the current crystals and computes the gain as twice `n_EXP_GAIN`. It then clicks renderer_000, renderer_001 and next. It asserts that the sell box's item list reaches placeholder_001, meaning both items are listed, and that a "+gain" label appears. After clicking Button0, it waits for `EquipmentInfo.List` to be empty and renderer_000 to be gone. It then asserts that crystals rose by exactly the gain. That covers both picked items being counted, the total being shown before confirming, and the client's equipment list and crystals updating afterwards.